The drag-and-drop file transfer code is hard to read and review. Protocol command bytes sent to the host, and one `case` label on bytes received, are bare numbers such as 21, 37, 41, 42, 46, 52, 223 and 224. Several variables are misleadingly named: a flag that records whether the drive has enough free space is called "not valid device", and a file size is held in a variable named for available drive space. I want these spots to say what they mean, with no change to the bytes on the wire or to transfer behaviour.

Every time this class sends a command to the host it fills a one-byte buffer with a literal and sends it. `UserCloseForDragAndDrop` sends 41. The backup listing sends 21. Restore start sends 42. The end-of-transfer path and `CloseCopyAndPaste` send 52. The close path sends 37, and the protocol and OS-type handshakes send 223 and 224. The response switch has `case 46` with only a comment to explain it. The shared constants class already defines named opcodes for this protocol, so I'll use `RPCConstants.RPC_FT_CMD_FULL_BACKUP_COMPLETE`, `RPC_HFT_CMD_BACKUP`, `RPC_HFT_CMD_H2VBACKUP`, `RPC_HFT_CMD_FT_END`, `RPC_HFT_CMD_H2VSKIP_DELETED`, `RPC_FT_CMD_PROTOCOL`, `RPC_FT_CMD_OSTYPE` and `RPC_FT_CMD_CLOSE`. Before I swap each one, I have to check that its value equals the literal it replaces. A mismatch would quietly change the protocol.

The constants need to be compile-time `const` values that fit in a byte. The `case` label in particular won't compile otherwise, and the array assignments rely on implicit constant conversion. I'll confirm their declared types in the constants class rather than assume. The `msg[0] = 1` sent after the OS-type opcode is a payload value, not a command, so I'll leave it alone.

The naming problem in the H2V backup loop causes real confusion. `bNotValidDevice` is set to true when `AvailableFreeSpace > TotalBackupSetSize`, so true actually means there is room for the whole set. The per-file free-space check runs only when the flag is false. I'll rename it `bEnoughDriveSpace` so the condition `!bEnoughDriveSpace` reads correctly. Inside that branch, `llAvailableDriveSpace` receives the size of the file from `FileSizeArray` and is compared against the drive's free space, so it becomes `llFileSize`. The logic and comparisons stay exactly as they are; only the names change.

A few smaller cleanups fit here too. `RestoreFromHost` takes a parameter called `tempFilePath`, but it is the host-side source path: it is logged as "Source filepath" and trimmed against `RemoteItemsParentPathList` or `RightSourcePath`. I'll call it `hostFilePath`. The LMD lookup declares an extra `lmdFile1` only to copy it into `lmdFile`. Passing `lmdFile` straight to `TryGetValue` behaves the same, because on a miss both versions end up with the default value, which then flows into `m_strLMD` and the log line. The progress thread named `thrSecConnTh` has nothing to do with a secondary connection; it runs `ShowFileCopyRate`, so `copyRate` fits.

The `(long)` cast on `pastTime` before `ConvertTime` is probably redundant, since `pastTime` is likely already a `long`. I need to check its declaration first. If it turns out to be floating point, dropping the cast would either fail to compile or change which overload is chosen, and then I'd keep it.

Nothing outside this class should need to change, because every rename is local or a parameter. A test should pin the wire bytes. With the socket send captured, each path should still emit the same first byte: 41, 21, 42, 52, 223, 224 and 37 for the close path. A host response of 46 should still take the skip branch and log the file as skipped. For the drive-space logic, a drive with more free space than `TotalBackupSetSize` should bypass the per-file check. A smaller drive should still trigger the per-file comparison when an individual file is larger than the remaining free space.